Wikipedia lookups through Abfrage break or return the wrong article when the title contains spaces, '&', '#', umlauts or similar characters, because the title goes into the request URL as typed. Any title should reach the API intact and find its page.

Right now Abfrage skips the request for an empty query and otherwise concatenates LStr_Abfragetext directly onto the api.php query string after "titles=". An '&' in the title ends the parameter early and leaves the remainder dangling as a bogus parameter. A '#' turns the rest into a fragment. Spaces and non-ASCII letters are left to however WebClient happens to handle them. The fix is to run the title through Uri.EscapeDataString before appending it. I prefer that over Uri.EscapeUriString, which leaves '&', '#' and '?' alone and so would not fix the splitting. I also prefer it over hand-replacing a few characters, which would miss cases.

Percent-encoding only the value leaves the fixed parameters untouched, and the empty-query short-circuit still runs before any escaping. The XML doc comment currently describes the unencoded behaviour and needs to say the title is escaped instead. A test should query titles containing '&', a space and an umlaut and check that the returned extract belongs to that exact page.